The beneficiary app's service-call code stores every HTTP response body in a local variable named `earthquakesJson`, even though these calls return user data, booleans and status strings that have nothing to do with earthquakes. The misleading name appears in each of the methods that call the shared request helper, and in the helper itself. It confuses anyone reading or debugging these calls about what the payload holds. The name should describe the response generically and be consistent across the helper and its callers. Behaviour must not change at all.

Each service method in this class follows one pattern. It creates a `Utils` instance, awaits `Util.HttpRequestResponse(ActionURI)`, keeps the returned string in a local called `earthquakesJson`, and then passes that string to `JsonConvert.DeserializeObject`. The target type is `bool`, `UserBO` or `string`, depending on the method. Any exception goes to the existing catch block. The name describes none of these payloads. It looks like a carry-over whose origin is unclear, and it makes a reader wonder whether the variable means something special.

The same name appears inside the request helper. There it is initialised to `string.Empty` and filled from `response.Content.ReadAsStringAsync().Result` inside the retry loop bounded by `RepeatCount`. It is returned at the end. Renaming only the callers would leave the helper inconsistent, so I'll rename it there too. I'm choosing `responseJson` because it says exactly what the value is: the raw JSON body of the HTTP response. That holds whatever type it is later deserialised into.

I considered something more ambitious, given how repetitive the callers are. I could pull the fetch-and-deserialise step into a generic helper, or inline the call into the `DeserializeObject` argument and drop the local entirely. Both would change the shape of every method and of the error handling. That is a larger refactor than this task asks for, and a reviewer would have more to check. A plain rename of each local keeps every method's control flow, try/catch placement and deserialisation target exactly as they are. The change stays trivially reviewable.

Since these are method-scoped locals, the rename has no effect outside each method body. Nothing public changes, and no serialised names or API contracts are involved. I need to make sure every occurrence in each method is renamed together, both the declaration and the use in `DeserializeObject`, so nothing fails to compile. I also need to confirm that none of these methods already declares a `responseJson` local that would clash. In the helper there is one more point to keep intact. The variable is assigned inside a lambda passed to the task together with the `ct` token, so the captured variable must still be the same outer local after the rename. That holds as long as the declaration, the assignment inside the lambda and the return change in step. Other files in the project probably repeat the same pattern, so I'll search the solution for `earthquakesJson` and rename any remaining occurrences the same way.

No behaviour changes, so the main check is that the project builds cleanly. Beyond that, any existing tests around these service calls should pass unchanged. A useful check is a test that stubs `HttpRequestResponse` to return a known JSON string and asserts that each method still deserialises it to the expected `bool`, `UserBO` or `string`. That pins down the fact that only naming moved.